The photo and video buttons in the gameplay actions subview switch the camera to CameraMode.Photo and CameraMode.Video. Those values no longer match the renamed camera modes used elsewhere, so opening selfie capture from the actions menu puts the camera in the wrong mode. Opening selfie capture from the actions menu should put the camera in the selfie photo mode or the selfie video mode.

Right now the two handlers in the actions subview each hide the subview and then call CamerasModule.ChangeCurrentMode, one with CameraMode.Photo and one with CameraMode.Video. The rest of the codebase has moved to a new set of mode names: PersonA/PersonB, SelfieA/SelfieB and Eye. The selfie subview's ChangeRecordingMode maps photo to SelfieA and video to SelfieB. It also treats CurrentMode == SelfieB as video mode, both when it re-applies the mode on enable and when it decides whether to start recording. To agree with that, the photo handler should request SelfieA and the video handler should request SelfieB.

I could pick any selfie value, but the selfie subview reads the mode back. If I picked the wrong one, it would open with the wrong mode graphics or start recording when it shouldn't. The character camera code positions SelfieA and SelfieB the same way, so placement isn't affected. A test should check that tapping photo leaves CurrentMode at SelfieA and tapping video leaves it at SelfieB. Any remaining references to Photo or Video elsewhere still need a look.